The log-entries endpoint that returns rows from a log4net file appender's CSV log opens the file and never closes it. The stream and the CSV reader stay alive until enumeration during serialization, and nothing ever disposes them. That leaks file handles on every request, and it can get in the way of log rolling or cleanup. The file should be read fully and released before the action returns. The newest-first order, the filtering and the entry limit should stay as they are.

Today GetLogEntries opens the appender's file with FileShare.ReadWrite, wraps it in a StreamReader and a CsvHelper.CsvReader, and builds a deferred query from GetRecords<dynamic>().Reverse(). Filtering is layered on top of that query. The whole chain only runs when the response is serialized. Neither the reader nor the stream is disposed anywhere, so the handle stays open until finalization. I can't just add using blocks around the existing code. The query would then run after the reader is disposed and fail. So the rows have to be materialized inside the scope of the readers.

Reverse already buffers every row before it yields the first one. Calling ToList() on the reversed sequence inside nested using blocks over the StreamReader and the CsvReader therefore costs no extra memory compared to what happens now. It also lets both be closed before the method goes on. I declare records as IEnumerable<dynamic> outside the block so the filter code that follows can keep composing over it lazily. Filtering, and the Take that keeps the most recent rows, stay deferred over an in-memory list, which is fine. The comment at the top of the method has to change: reading and reversing now happen eagerly and the file is closed, and only filtering stays lazy. A test should check two things. First, the file can be deleted or opened exclusively right after the action returns. Second, the results still come out newest first, honour maxEntries, and apply the filter correctly.